This fragment's report callback and fetch command use status and action names (fail_api, GET_REPORT_COURSE_DETAILS) that no longer match the shared enums in the ZalnoFen library. It needs to compile again and keep its current behaviour of hiding the list when the report fails.

Right now callBack checks status == APIResponseStatus.fail_api and hides progress and explistv. The fetch command is built with ActionType.GET_REPORT_COURSE_DETAILS. The enums have been consolidated, and other fragments are moving to the same names: ERROR and INTERNAL_ERROR for statuses, REPORTDETAILS for the course-details report. So this file has to switch to APIResponseStatus.ERROR and ActionType.REPORTDETAILS, the same values the sibling course-report fragment uses. A local alias or extra enum members would keep two naming schemes alive, so I'm not doing that.

One thing to check: some callers compare against INTERNAL_ERROR, not ERROR. If the API can return INTERNAL_ERROR for this report, a failure would skip the hide branch here. That probably needs a separate look. The "students" grouping on this command stays as it is. A test should confirm that an ERROR status hides both progress and explistv, and that the command carries REPORTDETAILS.